When a horse is deleted from the search form, the database clears it as sire (Padre) or dam (Madre) of other horses. The horses still listed in the form keep pointing to the deleted horse. Their in-memory state no longer matches the database. The listed horses should drop the deleted parent too, from both delete paths.

Today both delete paths in frmBuscador do the same steps. The toolbar delete and the other path (probably the context or selection delete) call CCaballo.EliminoReferenciasACaballoEliminado, which nulls references to the horse as Madre, Padre and tutor. Then they remove the oid from hashCaballosCargados and call EliminarRegistro. The CCaballo objects stored as Tag on the ListaCaballos items are never touched. A foal shown in the list keeps its Padre or Madre object after that horse is gone, and a later save from that object could write the stale reference back. I could reload the list from the database. But that would lose the current search results and the hash bookkeeping, so I'll use a small private helper instead. It walks ListaCaballos.Items, casts each Tag to CCaballo, and sets Padre or Madre to Nothing when its oidCaballo matches the deleted horse.

The helper has to check for Nothing before it compares oids, since many horses have no parent set. Both delete paths should call it before the hash removal and the delete, so the cleanup mirrors the database. It assumes every Tag holds a CCaballo, which I should confirm. A test should delete a horse that is the Padre of one listed horse and the Madre of another, then check that both fields are Nothing and that unrelated horses keep their parents.